The add-in's Outlook interop code is full of casts and `as` conversions that do nothing, such as casting `OutlookApp.Session` to `Outlook.NameSpace`. They clutter the code and hint at type uncertainty that isn't there. Remove these redundant conversions across the codebase without changing any behaviour.

In both places that build an RDOSession, the code takes `module.OutlookApp.Session` and applies `as Outlook.NameSpace`. Elsewhere in the add-in, `OutlookApp.Session` is assigned directly to a namespace variable with no cast, so the property is probably already typed as the Outlook namespace. That makes the `as` a no-op. It could never give null here, so the null-check meaning that `as` suggests is misleading. Dropping it leaves `nativeSession` holding the same object. That object is then passed to `Utils.OLLateBoundPropertyGetHelper` for `MAPIOBJECT` as before.

The same cleanup belongs in the sibling files. The `(Outlook.MAPIFolder)` casts on `GetDefaultFolder` results, the cast before reading `folder.Name`, and `explorer.Selection as Outlook.Selection` all go. Casts on `folder.Parent` stay, because that is a conversion that probably does real work. Since behaviour does not change, the check is a clean compile and that the RDO session still attaches.